In LoadScene, three places that send a message to the Android side first copy an AndroidManager constant into a local variable named msg. That variable is used once, on the next line. These are the more-games call and the two exit paths. The extra local adds clutter and nothing else. The calls should read more directly, and the behaviour must stay exactly the same.

In the more-games handler, the exit handler, and the branch that handles the "Baidu", "360GWB" and "YidongGD" channels, the code does the same thing. It assigns AndroidManager.PURCHASE_OPEN_MOREGAME or AndroidManager.ANDROID_YIDONG_GD_EXIT to a local string msg, and then passes msg straight to AndroidManager.Instance.sendToAndroid. Nothing else reads or changes msg, so it is dead indirection. I'll pass the constant directly into sendToAndroid at each site. I'm keeping the PlayerPrefs "whoareyou" checks, the Debug.Log("--sendandroid") calls and the trailing comments as they are. This fits the wider cleanup of needless temporaries happening elsewhere, such as the JsonData and WWW initialisations being collapsed. I'm not adding a helper to wrap the channel checks, because that would change structure beyond what this cleanup is for.

The argument passed is the same string constant as before, so the Java side receives an identical message. The order of the log and the call does not change. I see no edge case, since the local was never null-checked or modified. There's nothing else to update in this file. Ideally a test would confirm that each channel value still triggers sendToAndroid with the expected constant, and that other channels still fall into the else branches. In practice, checking that it compiles and doing a quick device smoke test of more-games and exit should be enough.